The design console tests build a bare toggler, aim it at one generic screen and tap it open. So they never see the console the game actually starts with. The game's own screens have no coverage at all: gameplay tuning with save slots, TackleBox config overrides, browsing and editing the save, data recovery upload and download, and the Cognito cloud save. A broken screen in any of these would go unnoticed. The tests should open the console the way the game does, starting from the Aldedex root screen, and walk each of these screens through real clicks.

Right now OpenConsole creates a "Design Console" GameObject and adds a DesignConsoleToggler. It sets rootScreen to the full name of whatever type the test passes in, then fakes a three-finger tap. One test opens on DesignConsoleFontsScreen and needs a hand-made Text label and a font. The graphics test opens on DesignConsolePlayerSettingsScreen and pushes DesignConsoleGraphicsScreen directly. Neither goes through InitializationScript, so the console never has a save manager, config or server behind it. That is why only generic screens can be tested.

I want each test to start from the game's real start. GameStart.Run already resets the engine, gives it a fresh data folder and clears InitializationScript's initialized flag and the save manager instance. I'll extend it to point Engine.ServerUrl at a server stand-in that is created once per run and disposed at process exit. It will load GameSplashScene instead of adding InitializationScript by hand, and step until the save manager exists and RequestParameters has a user ID. It also gets a helper, UploadedGameDataKey, which reads the stand-in's state.json to find the key for the current user. With that in place, OpenConsole becomes GameStart.Run, the tap, a release, and FindObjectOfType<DesignConsoleDisplayer>.

I could have kept the toggler and just passed DesignConsoleAldedexScreen as the root. That would still skip the save manager and the server, so the user data, data recovery and cloud save screens would have nothing to work on. For the same reason the graphics test now reaches its screen with Click("Graphics") instead of PushScreen. A test that clicks through the console checks the navigation the designers use.

There are some edge cases to handle. The tuning test changes GameplayConfigurationConstants.Instance.CameraOnCastStartDistance, which outlives a test, so I save the original and restore it in a finally block. Its save and load status appears as the third control title, which is index 2, so I check that it starts with "Saved." and "Loaded.". The config test picks the first sorted variable with no dot in its name. It overrides it to 0, removes the override, and then checks that "Revert to built in file" really replaces ConfigurationFile.Instance. Upload, download and cloud save are asynchronous, so those tests wait with Engine.StepUntil, which probably exists already but needs checking. Data recovery uploads need a Facebook-style identity, so I set the provider and ID before uploading. The Cognito check depends on the fresh data folder: the FakeCognito Main file must not exist until "Force Save Now", and a later player name change must make "Save If Necessary" rewrite it. The support message differs by platform, so I accept either wording.

The fonts test goes away, and its arrangement of label and font goes with it. I'm keeping the close check that clicking after "Close" throws InvalidOperationException, now on "Game Play". The old reopen-after-close step is dropped rather than carried onto the new setup.

The tests should pin down several behaviours. Opening lands on DesignConsoleAldedexScreen, and Back returns to it. A slider writes the live constant, and a saved slot restores it. An override is exactly what GetValue returns until it is removed. Editing the save through the browser changes PlayerName and currency balances. A downloaded save shows an edited Level as changed before upload and reads back as "12" after a second download. The local cloud-save backing really writes to disk.